The gateway-2 translation info view model no longer lines up with the reworked gateway translation state types that the rest of the manager client now uses. It should build against them and keep showing each translation's state exactly as before. The constructor's state parameter should also read clearly next to the TranslationState property it fills.

P2GatewayTranslationInfoViewModel takes a GatewayTranslationState argument called state. It wraps it in a GatewayTranslationStateViewModel, always with string.Empty as the second argument, and stores that in TranslationState. Elsewhere in the client the state view model is now built from a state plus a description: the old Stopped value is NotRunning, and callers pass State and StateDescription instead of copying another view model. This file already uses the two-argument form. What it probably lacks is the namespace where the state view model or its supporting types now live, so I'm adding a using for the manager's Localization namespace. I still need to confirm that is the right home.

I'm renaming the parameter to translationState so it matches the property and isn't confused with the state view model's own State. That rename breaks any caller that passes the argument by name as state:, so I'll search the call sites. I'm keeping the description as string.Empty here, not null as the gateway translations view model passes, because the comment says this spot always gets an empty second argument. A test should check that the view model's State equals the value passed in and that StateDescription is empty.